When a club has no stadium, the only cue today comes through the card and its warning, and on screens without a stadium photo both are hidden. On the skin's Stadium tile, the player should instead see a short red warning right beside the "Stadium" title while the skin's own photo stays visible. The card shown beside the header must also line up in the document root's coordinates, with the stadium button icon drawn on top of it. After leaving, the view should clean up fully until the scene reports it is empty.

At the moment the per-tick exit check calls Leave() while a club is selected, a card exists, or the scene's State is anything other than Stage.Off. The scene's idle state is probably now Stage.Empty, so that comparison has to follow it. Otherwise Leave keeps running, or stops too early. The rest of the file already holds asfTile, asfTitle, asfWarning and a noStadium message, but no single place puts that warning on the tile.

I'm adding one routine that takes the tile. If noStadium is null, it detaches asfWarning and returns. Otherwise it lazily builds a non-picking Label and sets the text, WarningRed and a font size of 11. It then inserts the label just after asfTitle in the title's parent, or at the end of the tile when there is no title. It reparents only when the current parent's Pointer differs, so calling it every frame doesn't churn the hierarchy. I prefer this to reusing the card, because the card would cover the skin's photo, which should stay visible.

For the header placement, FollowHeader works in root coordinates, so the card has to be a direct child of root. The new helper creates the card if needed and moves it only when its parent isn't already root. This matters because the button's Show inserts its icon right after the card in root. If the card were re-added every frame, that order would shift and the icon could end up under it. Tests should check that the warning appears exactly once after the title, that it disappears when noStadium is cleared, that the card's parent is root, and that Leave stops once the scene is Empty.